Penalties are being misclassified when penalty rows carry explicit false values in their flag columns instead of nulls. At the moment, any non-null value in a flag such as bVerwarnung counts as "set", so a row with bVerwarnung = false but b2Min = true is recorded as a warning. The per-player penalty object and the summary row (warning time, suspension slots, disqualification time, DmB marker) then come out wrong. Each penalty type should be recognised only when its flag is actually true, with null and false both meaning "not set".

Today both addToStarfenObject and the summary-building loop decide a row's penalty type by checking whether a flag column differs from DBNull.Value. That holds only if the source leaves unused flags null. When a row holds real booleans, with false in the unused ones, the first non-null flag wins. So bVerwarnung = false catches every row and every penalty turns into a warning. The same mistake sits in the 2+2 check that decides whether to fill a second suspension slot. It is also in the DmB/DoB branch, in the disqualification kind passed to SetDirectDisqualification, and in the trailing check that sets bIsDmB.

The root cause is that the checks test for presence, not for truth. I want every check to ask "is this flag true?" and to treat DBNull and false the same way. Casting with `as bool?` and comparing to true does this in one short expression. DBNull gives null, a boxed bool gives its value, and anything else gives null, so nothing throws. A direct `(bool)r[...]` cast fails on DBNull, and Field<bool?> would add a dependency on DataSetExtensions that I'd rather not assume. For the 2+2 slot loop the negated form has to be "!= true", so that a false or null b2min2 still breaks after the first slot.

The column name is spelled "b2min2" in the summary code and "b2Min2" in addToStarfenObject. DataRow column lookup probably ignores case when there is no exact match, so I'm leaving the spelling alone and not mixing a rename into this fix. The branch order stays as it is: warning, then 2 min, then 2+2, then DmB/DoB. The bIsDmB check also stays after the chain, so it still fires on its own. Only the predicate changes in each case. One behaviour shift is worth noting. A row whose flags are all false or null now falls through every branch and records nothing. Before, such a row would have matched whichever flag was non-null. That is the intended result.

These two methods should cover every place in the file that reads the flags. It is still worth searching the project for other DBNull comparisons on these same columns, in reports or export code, since they would misclassify in the same way.

Tests should feed rows with explicit false in all the other flags and one flag true, for each penalty type. They should confirm that ZeitGelb, Add2min (with and without the 2+2 flag), and SetDirectDisqualification are called correctly, and that the DmB versus DoB argument is right. For the summary they should check that a 2+2 fills two adjacent slots and a single 2 min fills one. They should also check that bIsDmB is set only for DmB. The same cases with DBNull in place of false should give the same results as before.